The code template manager panel still pulls its preview label text and its button hints (preview, choose provider, refresh, delete, new folder) from the old documents resource class. It also calls the folder-creation method under its old name. The folder/collection base API is being renamed, and UI strings are moving into a shared string resource. This panel needs to follow along so it keeps compiling and keeps showing the same labels and hints.

The manager sets lblPreview.Text in two places. One is SetupComponentResources and the other is the branch that hides m_previewControl when there is nothing to preview. Both read DocumentsRes.CodeTemplateManager_lblPreviewText. The five button and editor hints in SetupComponentResources also read DocumentsRes. I am pointing all of them at the shared UiStrings class under matching names, such as CodeTemplateManagerLblPreviewText and CodeTemplateManagerBtPreviewHint. I write it as global::UiStrings because the class probably lives in the global namespace, and the global qualifier keeps it from clashing with anything inside JallaRel.DbTools.CodeTemplates.

For the new-folder handler, CodeTemplateCollection is being reshaped. CreateChildren becomes RefreshChildren, and the protected factory CreateNewFolder(string) becomes CreateChild(string). That frees the name CreateNewFolder for the public action. So the call that builds a folder under the selected node, or under CurrentHierarchy.RootTemplateCollection when there is none, now goes to CreateNewFolder() instead of AddNewFolder(). I still need to confirm the base folder class exposes CreateNewFolder() with the same behavior AddNewFolder had. The cast `node as CodeTemplateCollection` yields null on a non-collection node, so the call still throws there, and I'm keeping that as it is.

The UiStrings entries must exist and hold the same text DocumentsRes had, or the labels go blank or fail to compile. A quick check should open the manager and confirm each hint and the preview label still read correctly. It should also confirm that a new folder appears under the selected folder, and under the root when nothing is selected.